Three small utilities need fixing. Template conditions should accept "or" (`||`), and a placeholder whose object is null, such as `%user.Name%` with no user, should render as empty rather than fail. Numbers from the unique sequential generator should keep rising across days, which means the current time in milliseconds must lead each number. The JSON error response must stay valid when the message contains a newline or tab, and a null message should come out as JSON null. Callers depend on all three behaving predictably.

The current tests only check that the generator's numbers are distinct and positive. Nothing stops a number made on a later day from being smaller than one made earlier. The property I want is that the time sits in the top bits: shifting a number right by 16 should give the UTC milliseconds at which it was made. So in the test I take the time in milliseconds before the run and again after it, and assert that every value of `n >> 16` falls in that range. That check is probably stricter than the generator meets today, and I still need to look at how the low bits handle several numbers within the same millisecond so they stay distinct across the 5000 calls.

For the template engine, the existing test covers plain conditions and member placeholders. My new case sets mode to "b" and total to 11, so only the right side of `||` is true and the output must be "yes". I also set user to null, so `%user.Name%` must render as nothing between the brackets. That tells me whether the engine evaluates the "or" itself and whether it falls back to empty when a member lookup hits null. I need to check the condition parser and the placeholder resolver for both.

GetErrorRes already survives quotes and backslashes, but I suspect it builds JSON by hand. A newline or tab, or a null message, would then produce a broken or wrong document. Writing the response through a real JSON serializer avoids fixing one escape at a time. The test round-trips "line\n\tnext" and asserts that a null message gives a msg of kind Null, not the string "null" or an empty string.